The hero response message carries only the hero's template id, level and advancement level. The server now also needs to tell the client the hero's experience, quality, quality experience, and the id and level of each of its four talents. Right now none of these reach the client. Anything the server sends beyond the first three fields is either dropped or left as unknown data, so the UI cannot show a hero's progress, quality or talents. Hero responses should round-trip all of this information, and they should stay compatible with peers that send only the original three fields.

The precompiled serializer's Write method for Cmd.Hero_Response writes fields 1 to 3: herotid, herolv and advlv. Each is written as a Variant Int32 and skipped when it equals default(int). Extension data is appended afterwards. Read switches on the field number and handles cases 1 to 3, creating and noting the instance lazily in each case. Any other field number goes to the default branch, which probably stores it as extension data or skips it. The class contract is widening. Hero_Response gets int members exptub (4), quality (5), qualexp (6), and then tid_1/lev_1 through tid_4/lev_4 (7 to 14), all TwosComplement with a default of 0. The serializer has to match, or the new properties will never be filled on read and never emitted on write.

The cause is simple. This serializer is a hand-maintained type model that mirrors the ProtoMember attributes, and it does not pick up new members on its own. I could fall back to runtime reflection through RuntimeTypeModel for this one type. But every other type here goes through the static Write/Read pairs, so I'll stay consistent and extend them. I'll also model the talents as the same flat numbered properties the contract uses, not as a repeated field. The wire layout has to be exactly what the other side emits, and that is eleven scalar ints on fixed tags.

In Write, I'll add eleven more guarded writes after advlv, in tag order, each using the same `!= default(int)` check. That keeps the encoding identical for messages with all-zero extras, so output for old-style heroes doesn't change in size or bytes. The doc comment should say that fields 1 to 14 are now covered. In Read, I'll add cases 4 to 14. Each one repeats the lazy-instantiation block with NoteObject, because any field could be the first to arrive. Each then assigns ReadInt32 into the matching property. WireType.Variant with WriteInt32 matches TwosComplement, so negative values will use ten bytes, as they already do for the existing fields.

There are some edge cases. A zero talent id or level is indistinguishable from absent, which is consistent with how herolv and advlv already behave. A message from a sender that knows only fields 1 to 3 still decodes, with the new properties left at 0. Fields beyond 14 still fall through to the default branch. I have to be careful with the tag numbers. If any pair is swapped against the ProtoMember numbers, data will silently cross over, for example tid_2 landing in lev_1. Every case in the switch needs its break, because C# won't compile a case that falls into the next.

Beyond this type, CreateHero_Request gains a templateidx field on tag 1. Its serializer entry probably needs the same treatment, and I'll check it while I'm here. Anything else in the project that builds or consumes Hero_Response, such as the UI and the server-side proto definition, needs a look to make sure the numbering agrees.

A test should build a Hero_Response with distinct non-zero values in all fourteen fields, serialize it through this model, and deserialize it. Then it should assert that every property comes back equal, and distinct values will catch any swapped tag. It should also check that an instance with only fields 1 to 3 set serializes to the same bytes as before. Finally, it should check that a payload holding only the old fields decodes with the new properties at zero.